Several local variables in the climbing controller have names that are misleading, misspelled or unprofessional, which makes the code hard to read and review. The head-to-rock offset is called `bh`, the wall-facing rotation is called `wtf`, the hand-weight targets are spelled `lefttDes` and `righttDes`, and the foot-hold side check is called `handFilter` even though it rejects holds on the opposite side for a foot. These should be renamed so each name says what the value means. Behaviour must stay exactly the same: this is a readability cleanup only.

The body-positioning step sets the transform to `rigRoot.position`, casts a ray toward the rock, and pushes the body out along `hit.normal` by a distance held in `bh`. That distance starts at 0.05 and becomes `Mathf.Max(0.05f, 2.1f - Vector3.Distance(hit.point, hP))` on a hit. The comment already calls this a push-off, but the variable name says nothing, so I'll call it `pushOff`. The rotation built from `Quaternion.LookRotation(rockNormal, Vector3.up)` has a name that isn't professional. What it holds is the orientation facing into the rock, so `rockFacing` fits, and its `eulerAngles` still feed `climberAngles` as before.

In the weight-blending section, `lefttDes` and `righttDes` are plain typos with a doubled "t". I'll fix them to `leftDes` and `rightDes`. The asymmetry between `1 : 0` and `1 : 0.0f` makes no difference at runtime, since both are float literals after conversion, so I'll leave those expressions alone and keep the change to renames. The comment above notes that a hold at exactly `Vector3.zero` reads as empty. That is existing behaviour, and this cleanup doesn't touch it.

In the foot-hold search, `handFilter` is true when the collider lies on the opposite side of the body for the given foot: local x > 0 for the left, x < 0 for the right. The name implies a hand and doesn't say which way it filters. `otherSide` describes what it means directly, and it reads naturally in the `continue` condition next to the floor-height and already-used checks. I'm keeping the boolean expression itself identical. That includes the operator precedence of `&&` over `||`, which already groups correctly.

All of these are locals, so no other member, serialized field, inspector value or other script depends on these names. I'm not renaming public fields like `leftWeight` or anything Unity serializes, because that would risk losing scene data. Each rename has to cover every use within its scope. For `pushOff` that means the declaration, the assignment, the `> 0` guard and the multiplication. For the rest it means the declaration and the single use.

No behaviour change is intended, so a test only needs to confirm equivalence. The project should compile cleanly. For a fixed rig pose with a wall in front, the climber should be pushed out by the same distance and pitched the same way. Hand IK weights should still ease toward 1 or 0 as holds appear or disappear. The foot-hold search should still skip opposite-side, too-high and already-used holds.